The zipping test routine in the view code uses cryptic local names. `_faw` holds the archive writer and `_strm` holds a file path that reads like a stream. This makes the method harder to read and maintain. The locals should be renamed to say what they hold, and the behaviour must stay exactly as it is. The same cleanup is happening across the related view code.

TestZipping gets a temp file name and deletes that file so the archive starts fresh. It then opens a ZipLib.ArchiveWriter at level 6. For each entry in a hardcoded list it skips paths that don't exist and adds the others under names like "name 1.jrf", with the counter advancing only for files that are present. Finally it closes the writer. None of that logic is wrong. The problem is naming. `_faw` is an unclear abbreviation for the writer, and `_strm` suggests a stream when it is really a file path string. A reader has to stop and work out what each one means.

I'm renaming `_faw` to `_writer` and `_strm` to `_strFile`, and I'm leaving the surrounding names, such as `_archivepath`, `lstrFiles` and `_arcname`, and the control flow alone, so this is purely a rename. I'll keep the leading-underscore local style the file already uses rather than reworking conventions. Every use has to move together: Open, Add and Close on the writer, and File.Exists, GetFileNameWithoutExtension and Add on the path. A missed reference would fail to compile rather than change behaviour. Related view code is getting the same treatment, for example `_bobj` becomes `_vm` and `_gre` becomes `_chart` in BatchRunView. No new test is needed. Any existing coverage should still see the same entry names and the same skipping of missing files.